The generated EndBillOfLadingDetail entity no longer matches how bill-of-lading detail rows are keyed and filled. Its ID is typed as a byte, so a table with more than a few hundred rows cannot be represented. BigBagID is an integer, but big-bag identifiers are entered and shown as text, for example through a big-bag ID text box on the end-parcel list page. The entity needs a 64-bit ID and a required string BigBagID, so that detail rows can be created and loaded for real bags. Without that, linking parcels to bills of lading fails or truncates.

The entity class today declares ID as global::System.Byte, both on the public property and on the _ID backing field and the OnIDChanging partial hook. CreateEndBillOfLadingDetail takes a Byte id. A byte key caps the table at 256 distinct IDs, which cannot hold up for a detail table, while BillId, ParcelId and the audit user IDs in the same class are already Int64. BigBagID is Int32, and it is set through the value-type overload of StructuralObject.SetValidValue. Elsewhere the end-parcel page takes the big-bag ID from a TextBox, so the value is probably a string in the store too.

I'll move ID to Int64 and BigBagID to String in every place they appear: the factory method's parameters, the properties, the backing fields and the Changing partial methods. For BigBagID the setter has to call the reference-type overload of SetValidValue, which takes a nullability flag. I pass false because the attribute keeps IsNullable=false. A null BigBagID should then be rejected by that validation, not stored. That is a new edge case: an int could never be null.

I am not writing a custom conversion layer or keeping the int and parsing at the page. The conceptual model should say what the database holds, and this class is the EF object layer over it. So the EDMX/CSDL and store mapping for EndBillOfLadingDetail have to change to match, and the table columns probably need a migration. The ParcelType join nearby is being widened to int for the same kind of reason. Any callers that pass a byte id or an int BigBagID to CreateEndBillOfLadingDetail, or read those properties, still need a look and must be updated to compile.

A test should pin a few things down. Creating a detail with an id above 255 must round-trip. An alphanumeric BigBagID must persist and load unchanged. Setting BigBagID to null must throw from SetValidValue.